The private visual-tree helper that walks a ListViewItem's children looks for an element of an exact type, but its name says it searches by name. Anyone reading the queue progress-bar code, or reusing the helper, is misled about what it matches. Please rename it so the name describes what it really does. Behaviour and callers' results must stay the same.

The helper GetFrameworkElementByName<T> loops over VisualTreeHelper children of the reference element. It casts each child to FrameworkElement and stops when a child's GetType() equals typeof(T). Otherwise it recurses into that child and breaks once the recursive result has exactly type T. Nothing in it reads the Name property or takes a name argument. Its own doc comment already says it matches the exact type only and never returns a subclass, unlike FindVisualChild. So the name contradicts both the code and its documentation. The call site that finds the ContentPresenter inside the first queue item's container reads as if it were looking something up by name.

I'll rename it to GetFrameworkElementByType<T>, which fits the existing comment. I'll keep it as a separate helper rather than folding it into FindVisualChild, because the exact-type versus subclass difference is deliberate. The rename has to reach the declaration, the recursive call inside it, and the ContentPresenter lookup in the queue code. The method is private static, so other callers can only be in this class, but I'll still grep the project to confirm. A test is probably not needed beyond confirming the build succeeds and the queue's progress bar still updates, since the logic itself does not change.